The controls interfaces file mixes the domain contracts, such as the cement and silo selection one, with a set of small generic wrappers for tags, enabled state, text, visibility, forms, "in use" state and checkboxes. Because of the checkbox one, the whole file depends on Windows Forms. The file should keep only the domain contracts and have no Windows Forms dependency.

Today the file ends with a run of tiny interfaces: ITag, IEnabled, IText, IVisibleEx, IForm and IEmUso. After them comes ICheckBox, which extends ITag. ICheckBox is the only reason for the `using System.Windows.Forms`, because its default `CheckState` property maps the Windows Forms `CheckState` enum onto `Checked`, treating anything other than Unchecked as checked. Beyond the domain interface above them, which exposes `SiloEscolhido`, `PermiteEscolherSilo` and `CimentoEscolhido`, these generic wrappers add nothing and tie an abstraction layer to the UI toolkit.

I could keep ICheckBox and swap in a local tri-state enum. But I think the cleaner move is to delete all of these wrappers and the using directive, since nothing in this file depends on them. Before I do, I still need to search the project for implementers or consumers of each one, because any remaining reference would break the build. I should also check that `EventHandler` still resolves without extra usings, probably through implicit usings. No runtime behaviour should change, so the real check is a clean build and the existing tests still passing.